When a control or literal rejects a type definition update, the compiler should attach the matching explanation: one when the new type would break a valid control hierarchy, and one when the update would overwrite a custom value. Today the reasons the model reports and the reasons the compiler checks do not line up clearly, so users may not get the right explanation.

The model side builds its rejection flags from two checks. ShouldRejectTypeDefinitionUpdateToPreserveCustomData sets PreserveCustomData. DoesChildTypeResultInInvalidLiteralHierarchy on a parent Literal sets InvalidChildHierarchy. The compiler reads GetTypeDefinitionUpdateRejectionReasons, but it tests different members: ActualTypeIsNotCompatibleWithRequiredType for the control-hierarchy message and ControlTypeRequiredProperties for the preserve-values message. Whether those members share values with the ones the model sets needs checking in the enum. Either way the pairing is hard to follow and probably drops messages. I want one member per reason, named for what it means, InvalidControlHierarchy and PreservingCustomValue, and both sides should use them.

That makes this a rename of the enum members plus updates to every producer and consumer. I still need to search for other users of the old names. Both flags can still be set on one model, and the compiler then adds two separate messages to the same DFIR data item. A test should cover each flag alone and the two together, and confirm each one produces its own message.